After sign-in, the PA backend client has no lasting record of who is logged in. Requests that carry no user, such as listing courses of study or polls, cannot tell which person to ask about. The logged-in user should persist across the session and be cleared at logout.

Today PaTokenManager keeps only the login, password, tokens and base address. Its nested MobileAuthResponse is private, and only AccessToken is read from it. Whatever else the server's login result holds is thrown away inside this class. A handler that signs in, or one that later needs the person's id, has nowhere to get it. The manager is already the shared session object every handler receives, so it is the natural place to keep a User next to the credentials. Threading the user through every request record would push that burden onto callers that do not have it.

I'll add an internal nullable User property and make MobileAuthResponse internal, so a login handler can post credentials, read the full response and map it to a User. The nullability matters. Handlers that read User before login should fail visibly, and logout must set it back to null along with the tokens. The course-details flow replaces the stored user's Id with the chosen course, so the property needs a setter. Tests should pin down that login fills User, logout clears it, and choosing a course updates the Id.